On Mono, this dialog lays out wrongly. The grid of points (Punto, Latitudine, Longitudine) and the row holding the "Apri la mappa" and "Chiudi" buttons each span both columns of the table. Mono's TableLayoutPanel sizes no column from such controls, so they do not display properly. The dialog should size and show these controls correctly on Mono, as it does elsewhere, so users can read the points and reach the buttons.

Right now the constructor adds Griglia to the table t and calls SetColumnSpan(Griglia, 2). It does the same for the FlowLayoutPanel that holds the apri and chiudi buttons. Mono's TableLayoutPanel takes no column width from a control spanning two columns, so both columns can end up sized without regard to the grid or the buttons, and the layout breaks. The shared helpers now have Intera(t, c) for this case. It puts the control alone on its row in the first column and fills the second cell with an empty auto-sized Label. The same swap is happening in the other dialogs, so I use Intera for both controls here rather than keeping any local span logic.

The order in which controls are added matters. Intera adds two children, so the apri/chiudi panel still starts a fresh row after the grid. CancelButton and the Apri_Click handler stay as they are. To test, open the dialog under Mono and check that the full grid and both buttons are visible. Then check that the first column is as wide as the grid.